Code that reads the acked column of stored transaction responses (tblResponse.acked) has no named states and has to compare raw numbers. The service-type values also lack the readable names TablePay and Busy that the service uses. Both should be named so callers stop relying on magic numbers.

Today the enum in ca.renvolia.SynoRex.Global has only UNDEFFINED = 0, CASHIER = 1 and TABLEPAY = 2. The service thinks of these as TablePay for table payments and Busy for a terminal taken by a cashier (CRDB) transaction. Nothing gives tblResponse.acked values meaning. I will add TablePay and Busy as aliases that point at the existing members rather than rename those members. Renaming would break every current user of CASHIER and TABLEPAY, and aliases keep the stored numbers identical. One catch is that two members share each of the values 1 and 2, so turning a value back into a name can give either spelling. Any code that writes the name out or compares strings still needs a look.

For acked I will add a separate enum: Acknowledged = 1, Voided = 2, Reversed = 3, Failed = 4. Value 0, "not yet acknowledged", gets no member, so callers test it against the default value. The call sites that read or write acked probably should move to these names, and that still needs checking. A test should pin the numeric values to the database column and show that Busy equals CASHIER and TablePay equals TABLEPAY.